Each test class gives taps and key presses its own way. Some use a different finger, some wait fewer frames after release, one clears touches afterwards, and most never check that the element is on screen. I want a single shared way to give player input to every suite, so taps and presses behave the same everywhere and a tap on a hidden element fails clearly.

Today `PlayerInput` sits at the top of the `ProfileTests` file and only that suite uses it. Its tap asserts the element is added to the HUD manager, touches the centre of its click quad with finger 0, releases, and runs `GameHost.Frames(2)`. The other suites each carry their own copy, and the copies drift. `MenuTests` and `PurchaseTests` finish with a single `Host.Frame()`. `PurchaseTests` uses `fingerId = 1`. `LanguageTests`' `Click` adds a frame with no touches. None of them assert visibility. The key press is copied word for word in `GalleryTests`, `MenuTests`, `MinigameTests` and `SettingsTests`.

I'll move `PlayerInput` next to `GameHost`, where every suite already reaches, and give it the key press helper those copies share. I'll keep each suite's local `Tap`/`Press`/`Key`/`Click` as one-line forwards, so call sites stay unchanged and the edit stays small. The risk is timing. Tests that relied on one frame after release, finger 1, or `LanguageTests`' frame with no touches may now see different state. Whether touches set by `Host.SetTouches` persist into later frames still needs a look. Each affected suite should be rerun, and a tap on an off-screen element should fail with the "is not on screen" message.